Several test classes each keep their own copy of the same setup. One copy builds the two-span 5000 mm beam on the BP36 sheet tables, another solves the beam for characteristic and design loads, and a third reads the BP.wyd report. The copies have already drifted: one sets the support types inside the helper and another leaves them to the caller. I want this shared setup to live in one place so every test builds the same beam the same way and new tests can reuse it.

Today ReportTests has a Belka that fills in the beam and runs Belka_Intrf and both BelkaR passes in one step. Check627Tests has Przez_raport, which does the same geometry and analysis but sets TypPodp and DoW2Z only in the test body before the call. AnalysisTests keeps a private Licz. ReportTests, JointTests and SingleSheetTests each have their own Raport reading BP.wyd. All of these classes inherit Srodowisko, so that is where the helpers belong.

I am splitting the beam into two protected shared steps: Dwa_przesla(q), which builds the beam but does not analyse it, and Licz, which runs the analysis. A single build-and-analyse helper like Belka cannot serve the lap-joint case in Check627Tests. That test has to set TypPodp(2) = 5 and DoW2Z(2) = 0.5 after the beam is built but before it is solved. Dwa_przesla resets every support to pinned with DoW2Z = 0 and ends at TypPodp(9). Because of that reset, whatever a test changes has to come after this call, and the test order has to follow. Raport moves up as a protected function too.

A new inherited Raport clashes with locals and parameters already named Raport. So Przez_raport's ByRef parameter becomes Tekst, its capture becomes Tresc, and the local in LoadsTests becomes Tekst, which now calls Raport(). Przez_raport shrinks to opening the windows on a beam that is already analysed. The existing assertions should keep passing unchanged: the node figures at q = 10 and the " / 18.36 = " report line at the lap joint.